The command's "yours" count for the flight row stays at zero even when Long Shot is active and arrows are being shaped. The problem is how a kind gets marked as in play: only a bonus that applies to all skills counts. Every shipped flight clause names bows or spears, so the row under-reports. A kind should count as live when it has a nonzero bonus for any skill.

KindsInPlay walks the kinds and calls EffectAggregator.Pct(kind), the overload with no skill. That overload probably returns only the all-skills aggregate, meaning what arrives under SkillType.None, as auras send theirs. A clause scoped to one skill, like every flight clause for bows or spears, never shows up there. So "yours" reads 0 next to a ship count and a session counter that are both nonzero. I can't change the aggregator's meaning, because other callers depend on it. Instead I'll ask per skill: loop over every SkillType value, call Pct(kind, skill), and count the kind once at the first nonzero result, then break so it isn't counted once per skill. The loop includes SkillType.None. It needs a look whether Pct(kind, skill) folds in all-skills bonuses, but either way an all-skills bonus still gets counted.

The cap of 4 still holds, since each kind adds at most one. A +10 and -10 that cancel for a given skill still count as not in play, and the summary and the Report comment should say "for some skill". A test should give a bow-only flight bonus and expect "yours" to read 1. It should also check that a bonus hitting several skills still counts its kind once.